The cash-session query form no longer builds against the shared library. That library has renamed its API success status and its observer event types. The form still uses the old names: the "correct" status value and the per-entity "saved" events for offices, cash registers, cashiers and cash sessions. The form should compile again and keep its behaviour. Successful calls should fill the grid and the pickers, and failures should show the error. Each event should still refresh the list it refreshes today, so that changes made in other windows keep showing up here.

Today this form does two things against the shared status and event enums. First, it checks every API reply against `ApiEstado.Correcto`. That covers the search in `Buscar` and the three loaders `CargarListaOficinas`, `CargarListaCajas` and `CargarListaCajeros`. Second, in `UpdateFromObservable`, it switches on four event members: office saved, cash register saved, cashier saved and cash session saved. Each one reloads the matching picker or reruns the search with the current filters.

The shared enums are being renamed across the solution. The success value becomes `OK`, and the events become refresh requests named after what they refresh: `ActualizarOficinas`, `ActualizarCajas`, `ActualizarCajeros` and `ActualizarConsultaProcesosCaja`. Other forms are being moved to the same names in the same pass. The inventory-balance form, the price-list form, the transfer query form and the payment-methods form all switch to `OK`. Their office events, previously `Oficinas` and `OficinaCreada`, both become `ActualizarOficinas`.

I prefer renaming over keeping the old members as aliases. With aliases, two names would exist for the same value. The inconsistency this effort removes would simply come back, and event names would again differ from form to form. The likely payoff of one shared name per refresh is that a notifier and its listeners can no longer disagree. The price-list form, for example, used to listen for a differently named office event than this form.

The edge case that matters is getting each mapping right, not just making the code compile:
- Office saved maps to `ActualizarOficinas`.
- Register saved maps to `ActualizarCajas`.
- Cashier saved maps to `ActualizarCajeros`.
- Cash session saved maps to `ActualizarConsultaProcesosCaja`.

A wrong pairing would still compile and would silently reload the wrong list. I am deliberately leaving the handler bodies and the loader arguments untouched, so this stays a pure rename. I also still need to check that nothing else in the project uses the old names. That includes the places that raise these events through `Observable.Notify`, because a notifier left on an old name fails to build. A notifier moved to the wrong new name would leave this form's handler unreached.

For testing, each of the four events should be raised and checked against its expected effect. The offices, registers and cashiers pickers should reload, and the cash-session event should rerun the search. The `OK` path should populate `ListaProcesosCaja` and the pickers' `ListaDatos`. A non-`OK` reply should still show `DetalleTexto` in an error message.